When a search starts with an empty first queue item, or a slide item that has no repository, the object shopper silently returns and never reports completion, so the UI can wait forever. Slide searches also crash when the item's repository has no matching cache entry. Searches should always finish, and slides without a cache should still be parsed.

Right now the start routine dequeues the first item from searchQueue and bails out with a bare return if it is null. For slide shoppers it also returns bare when firstItem.Repository is null. Neither path runs generatorManager_Completed, so whoever listens for completion never hears back, and isStopped has already been set to false. Separately, the lookup in Settings.Instance.CacheRepositories uses FirstOrDefault. When no entry matches the repository and identifier, cache is null and building cache.CachePath throws.

I route both early exits through generatorManager_Completed(this, null) before returning, which reuses the existing completion path instead of adding a second signal. Passing null for the event args is probably fine, but I still need to check that the handler doesn't read them. For a missing cache I leave filePath null and just call parser.Parse(). There is nowhere to deserialize from or serialize to, and inventing a path could write files to unexpected places. Tests should cover three cases: an empty first item and a slide item with no repository both raise completion, and a slide with no cache entry parses without throwing and writes no cache file.